In ColonizedStarSystem, many methods fetch a service into a local variable named just `service`, whatever its type: an event service in one place, a game entity repository in another, the eternal improvement manager or the game service elsewhere. When reading or debugging these methods you cannot tell which service is in use without scrolling back to the declaration. Some methods also mix `service` with descriptively named locals such as `eventService`. The wanted outcome is that each of these locals is named for the service it holds, with no change in behaviour, so the class is easier to read and review.

Several methods in ColonizedStarSystem resolve a service through Services.GetService or Cyrotor.Unity.Framework.Services.GetService and store it in a local called `service`. The type differs from site to site. On a level change it is an IEventService. When an eternal improvement is removed it is an IEternalImprovementManagementService. When a recipe improvement is disposed it is an IGameEntityRepositoryService. The rebellion-imminent notification uses an IEventService. Rogue fleet creation uses an IGameEntityRepositoryService. The colonization curiosity discovery uses an IGameService. Each is then asserted, null-checked or used directly to notify, unregister, look up a fleet or reach the Game.

Nothing is broken at runtime. The problem is readability. A generic name hides which service a call goes to, and the inconsistency is easy to see in the rogue fleet method, where `service` sits right next to a local already named `eventService`. Other nearby code also gives its service locals non-descriptive names; the improvement removal path, for example, already has an `IGameEntityRepositoryService device` a few lines down. I will leave that one alone, because the goal is to replace the generic `service` name, not to rename every oddly named local. `device` is odd too, but renaming it widens the scope, so it can wait for a separate pass.

The approach is a pure rename. Each local becomes the camel-cased service type without its leading "I": `eventService`, `eternalImprovementManagementService`, `gameEntityRepositoryService` and `gameService`. Every use inside its scope follows, including Game.AssertNotNull, Game.Assert, the null check before Notify, UnregisterEternalImprovement, Unregister, TryGetValue<Fleet> and the `.Game as Game` cast. I considered caching these services in fields. I decided against it because the lookups run at call time, and caching would change when a service is resolved, which goes beyond a naming cleanup. The retrieval calls, the assertions and the guard order stay exactly as they are.

Collisions with the new names need checking. In the rogue fleet method, `eventService` is already declared inside the TryGetValue branch, so the outer variable cannot take that name. It becomes `gameEntityRepositoryService`, which is also the accurate name there. In the rebellion-imminent branch and the level-change branch, I need to confirm that no other `eventService` is declared in an enclosing or sibling scope that would clash. C# rejects a local that shadows an outer local in the same method, so the compiler will flag any such conflict. In the curiosity discovery loop, `gameService` is declared inside the loop body. I still need to confirm that the enclosing method has no outer `gameService`.

Nothing outside these method bodies should need to change, since the renamed variables are all locals and nothing else can reference them. The separate `game` local derived from the game service keeps its name, and the seed calculation, galaxy seed plus turn, stays as it is.

For verification, a clean compile is the main signal, because any missed reference or shadowing conflict will fail the build. Behaviour should be identical, so existing tests, if any, should pass unchanged. If tests are added, useful ones would cover a level change raising EventColonizedStarSystemLevelChanged when not silent, rebellion-imminent notifying only once per the upcomingRebellionNotified flag, and rogue fleet creation raising EventRebellionRogueFleetCreated when the fleet GUID resolves. These would confirm that the renamed paths still reach the same services.